When I open a vehicle in the right-hand panel and then click away from the Notes or History editor without typing anything, I am still asked whether I want to save changes. This happens even though I made no edits. The question should only come up when I have actually changed the notes or the history. Saying Yes should store what I typed. The false prompts are annoying, and answering Yes saves a version of the notes I never edited. Notes that a vehicle already has must survive untouched when I only view them.

When the panel is filled, the vehicle's Notes and HistoryNotes are assigned to the Rtf property of txt_Notes and txt_History. Later, txt_Notes_Validating and txt_History_Validating compare mobj_Car.Notes (or HistoryNotes) with the editor's current Rtf to decide whether to ask. The rich text control probably does not hand back the same string it was given. Reading Rtf returns the control's own rendering of the document, with its own header, font table and spacing. An empty string also comes back as a full RTF document. So the comparison is almost always unequal and the prompt fires on every focus loss until the user answers Yes.

Normalising the stored value seems fragile, and so does trying to compare only the plain text. Plain text would miss formatting-only edits. The simplest reliable baseline is whatever the editor itself reports right after being filled. I will keep two strings, ms_NotesShown and ms_HistoryShown, set from txt_Notes.Rtf and txt_History.Rtf straight after assignment. Both validating handlers then compare against those. When the user answers Yes, I store the editor's Rtf on the vehicle and also refresh the baseline to it. That way a second focus loss without further edits does not ask again. If the user answers No, the baseline stays unchanged, so an unsaved edit will be offered again next time. This file keeps that behaviour as it is.

A test should open a fresh car in the Vehicle panel and call txt_Notes_Validating without editing. It should assert that no message appears. Then it should set some text in the notes editor and validate again, checking that the "The notes have changed" prompt appears. Answering Yes should leave the reloaded vehicle's Notes containing the new text. Separately, the vehicle detail dialog's plain notes box is going away, so RTF notes are no longer exposed or overwritten there.